The Tagie reader code no longer compiles against the updated ValraLin hardware library. That library now puts reader result kinds in a hardware-specific enum, and its failure case has a different name. The read switches need to build again, with failures still logged and rethrown as before.

Two places in this file switch on `results.ResultType` after a read, one of them using `c.ReadRaw()`. Each has cases on `ReadType`: on `ReadType.Error` the exception is added to the error log and rethrown, so it reaches RunWorkerCompleted as `e.Error`. The hardware library now exposes the result kind as `ValraLin.Data.Hardware.Enums.ResultType`, and the failure member is called `Exception` rather than `Error`. The Tagie download form is already being moved to that enum.

In the other forms I write the enum out in full. Here I would rather add a using alias that maps `ReadType` to the new enum, so the `Timeout` cases and the rest of the switch bodies keep reading as they do. The only edit inside the switches is renaming the failure case to `ReadType.Exception` in both. I still need to check that no other `using` brings a different `ReadType` into scope and clashes with the alias. I also need to check that `Timeout` and any other member these switches use exist in the new enum. A test should drive a read that fails and confirm that the exception is logged and rethrown, and that a timeout still takes its own branch.